In the Training scene, destroying the practice turret only removes it, and the training then never finishes. Finishing the last mission should show the completion tip, clear the mission hands, record the training as played and return the player to the lobby, so that later sessions can go straight to normal play.

Today TrainingTurret is a plain MonoBehaviour whose Dead() just destroys the object. Nothing marks the mission done, nothing saves IsTraining, and the player is left in the scene. I'll derive it from MonoBehaviourBase so it can call ShowTips with text "42". In Dead() I'll call ClealMissionComplete on the "UI" TrainingUIController and deactivate the turret right away. Then I'll Invoke EndTraining after 3 s, leaving the tip on screen as the first mission does. Destroying the object immediately would cancel that Invoke, so I deactivate now and destroy later. EndTraining sets IsTraining to 1, saves it, and leaves through the settings panel's SetPanel.Return(). That reuses the existing way back to the lobby rather than a second scene-loading path.

TrainingUIController needs a public setPanel field wired to the panel. The ability tests run training without caring about the ending, so they should remove the turret up front. A new test should kill the turret and check the tip and that no hand is active. After waiting it should check that the Main scene is loaded and IsTraining is 1 after a prefs reload. It should also check that walking to Building1 opens offline Melee.